The PlaceMark block-meshing code compares `mapBlockData.coverage` against the bare literal 4004 in five places. Four of them suppress diagonal corner shapes for blocks covered by webs, and one makes a tile not count as a matching neighbour. Nothing at those call sites says what 4004 means, so a reader has to go and look up which coverage it is. If that coverage's ID ever changes, these checks will silently stop working. The comparisons should name the web coverage explicitly, and rendering should stay exactly as it is today.

Right now the diagonal logic in PlaceMark has four mutually exclusive branches: bottom right, bottom left, top right and top left. Each one requires `block.hasDiagonals`, `mapBlockData.ore == 0` and `mapBlockData.coverage != 4004`, plus neighbour conditions like `downMatch`, `rightMatch` and the `allowDiagonalOnTopCorner`/`allowDiagonalOnBottomCorner` flags. Further down, the matching helper returns false when `!isBack` and `mapBlockData.coverage == 4004`, in the same way it already rejects tiles with ore. So a webbed foreground tile never gets a diagonal and never counts as matching its neighbours. The behaviour is intended; the problem is only that 4004 is a magic number.

I know 4004 is the web coverage. The project probably already has a `CoverageID` enum elsewhere with a `Web` member, and I need to confirm that its value really is 4004 before swapping anything. If the value differs, this refactor would change behaviour. The field is compared as an integer, and the cast I'm adding is `(ushort)`, so `coverage` is probably a ushort. I'll check the field type so the comparison stays exact and doesn't depend on an implicit widening that behaves differently.

I'll use `(ushort)CoverageID.Web` inline at each site rather than add a local constant or a helper like `IsWebbed(mapBlockData)`. The enum already exists as the single source of truth, and the cast matches how the field is stored. A helper would be tidier, but this method only needs a readable name, and the explicit cast keeps each condition greppable next to the other coverage checks the project probably has. I'm touching only the five occurrences in this file. Other files may also use 4004 and should get the same treatment separately, but I'll leave them alone here.

For edge cases: the `!isBack` guard stays, so back-block matching still ignores coverage, and the ore check stays in the same order. Both directions of the comparison need converting, `!=` in the diagonal branches and `==` in the matcher. Missing one would leave an inconsistency where a webbed tile skips diagonals but still counts as a match, or the reverse. I need to make sure all four diagonal branches are changed identically.

A test should confirm that the output is unchanged. A webbed foreground tile with a diagonal-eligible neighbour layout should still produce the plain square UVs and vertices, not a diagonal. That tile should also still be treated as non-matching by its neighbours. A tile with zero coverage in the same layout should still get the expected diagonal. A guard assertion that `(ushort)CoverageID.Web == 4004` would catch any future renumbering of the enum.